The plate control's managed interface only exposes its methods, such as checking, selection and vid/display-string lookup. None of the control's properties are reachable from C#: plate size and mode, row and column counts, colours, fonts, tooltip switches, labelling, alignment and the rest. Hosts have to fall back to late-bound calls or go without. Each property the control publishes should be readable and writable from managed code with a proper type. Both the interface and the class that implements it need this, so that callers can configure the plate directly and get compile-time checking.

Right now the TITERPLATELib interface declares only methods: unCheckAll, the label-font accessors, getSelectionByStrings, getVIDfromDisplayString, clearSelection and getTagValueOfWell, each with an explicit DispId. Those DispIds skip whole ranges: 57 onward up to the font members, 106 to 115, 117 to 124, 127 and 128, 130 to 134, and 137 onward. Those gaps are the control's properties. Because nothing in the managed declaration covers them, a C# caller has no typed way to set, say, NumberOfRows or SelectionColor. The implementing class in the companion file has the same gap.

I plan to fill each gap in place, in DispId order, between the existing methods, rather than collecting all the properties at the end. If the interface is dual or vtable-bound, which it probably is given the InternalCall externs, slot order has to follow the type library. Appending everything at the end would move getSelectionByStrings, clearSelection and the others into the wrong slots, and calls would land on the wrong member. Interleaving keeps every existing method at its current position relative to its neighbours. It also reads naturally next to the DispIds that are already there. I still need to check the interface type attribute to be sure the ordering argument applies. If the interface turns out to be dispatch-only, the order is harmless anyway.

For types I follow what the control appears to publish. Enum-like settings and sizes become short: PlateSize, SelectionPolicy, WellShape, Orientation, NumberOfRows, the label increments and the alignments. On/off switches become int, since they look like BOOLs rather than VARIANT_BOOLs. Colours become uint tagged with ComAliasName stdole.OLE_COLOR so designers treat them as colours. LabelFont, SampleInfoFont and ToolTipFont become stdole.IFontDisp marshalled as interfaces. LabelPrefixString and PlateLabel become BSTR strings. Each property gets a getter and an In setter, all InternalCall.

Some names look odd: RowLabelVisiblity, ColumnLabelVisiblity, OptimzationPercentage, and the lower-case viewSurfaceAreaOfWell. Why they are spelled this way is unclear. I keep them exactly as the type library has them, because hosts binding by name would break if I corrected them. The font properties need extra care. The interface already has a method marked SpecialName that acts as the put-by-value accessor for the label font, and now a LabelFont property sits alongside it. I need to confirm that the generated set_LabelFont accessor does not collide with that method's name or slot. If it does, the existing declaration wins and the property needs adjusting.

The class that implements the interface has to get the same members, as public virtual extern, with matching DispIds, types and ComAliasName attributes. If it doesn't, it no longer satisfies the interface and the assembly won't compile. Other files that change alongside this one probably include further event or wrapper declarations that also need a look for consistency. Any hand-written wrapper or host code that currently reaches these settings through late binding could switch to the typed properties, but that can follow later.

A test should reflect over the interface and pin down each property's DispId, its CLR type and the OLE_COLOR alias on the colour properties. Where the interface is vtable-bound, it should also check that Marshal.GetComSlotForMethodInfo increases monotonically with DispId across both properties and methods. That proves the existing methods keep their relative ordering. On a machine with the control registered, a round-trip test should set and read back a short, an int flag, a colour, a string and a font to confirm the marshalling works.